Patient information records in the DirectMail utilities can have no identifier collection at all. Looking up an identifier by issuer on such a record, or adding an identifier parsed from an OID root and extension, throws a null reference exception. Lookups should return nothing, and adding should just work.

`GetIdentifier(IdentificationIssuers)` runs a LINQ `Where`/`Select`/`FirstOrDefault` straight on `Identifiers`. When that collection was never assigned, this throws instead of returning null. The other method, the one that takes a `root` and `extension` and compares `root` against `SsnOid`, already returns early on an empty extension. But it probably appends to `patientInformation.Identifiers` without checking that the list exists. So a patient object built without identifiers fails on both paths.

I don't want to require every constructor or deserializer to initialise the list. I haven't checked all of those paths. Instead I'll guard at the point of use. The lookup returns null, which is what `FirstOrDefault` already gives when nothing matches, so callers see no new behaviour. The add path creates a new `List<IdentificationData>` lazily, and only after the empty-extension check, so an empty extension still leaves the list null. Tests should check that a lookup on a null list returns null, that adding to a null list yields one entry, and that an empty extension leaves `Identifiers` null.